In the tree-node selection handler, the local variable that holds the number of dependent parameters for one value is named `Nb_val`. That reads like a count of values, not of dependencies. Give it a name that says what it counts, so the code is easier to read and maintain, with no change in behaviour.

In the selection handler, when the selected parameter has `type == 1`, the code asks `XML.XML_Get_nombre_DependentParam_for_1_value` for the number of dependent parameters of the chosen value. It stores that in `Nb_val`, writes it to `lab_ValO_NbDep`, and loops from 0 up to it, calling `XML_Get_DependentParam_by_index` to build `Liste_Dep`. The name `Nb_val` suggests a count of values, so a reader can easily mix it up with the value-count logic elsewhere in the handler. The label it feeds and the list beside it (`lab_ValO_NbDep`, `Liste_Dep`) both speak of "Dep", so `Nb_Dep` matches them.

This is a pure rename inside one method. I change the declaration alongside `i` and `Dep_Index` and every use in that block. I should still check the rest of the method for any other reference to `Nb_val`, because a leftover one would fail to compile. Behaviour must stay identical: the label text and the dependency list for a value should be exactly the same as before, which the existing checks or a quick manual selection can confirm.